A list or combo box entry only matches another entry. A saved setting held as a plain value, such as a stored column name, cannot find the listed entry that holds it. Looking up or selecting by the value itself should find that entry, so saved settings show up again in the form.

Today LabeledItem.Equals casts the argument to LabeledItem and returns false when the cast fails. Only another entry with equal ItemData matches, so a lookup by a raw string or number never hits. I want an entry to also equal a plain value equal to its data. I keep the LabeledItem branch and fall back to comparing ItemData with obj itself. I check obj for null first, so Equals(null) stays false. Wrapping every stored value in a label-less LabeledItem at each call site would also work, but the class already exists to select by data, so widening Equals covers all callers at once.

The equality is now one-sided. The entry equals the string, but the string does not equal the entry. Whether a particular list lookup compares in the entry's direction still needs a look. GetHashCode should derive from ItemData so it agrees with the raw value's hash; I'll check that.

A test should pin down five cases:
- an entry equals a plain value equal to its data;
- it does not equal a different value;
- it equals another entry with the same data;
- it does not equal null;
- its hash code matches that of its data.